Clean up the trigger scripts so they read like ordinary Unity C#. That means no empty explicit constructors on MonoBehaviour-derived triggers, no redundant casts on Instantiate results, and no needless `this.` qualifiers. Spawned objects should get names that say what they are. Behaviour must not change: the boss still appears only once, on the player's first entry.

BossModeTrigger declares a public constructor that only chains to base() and does nothing else. In a component that Unity creates itself, that constructor is noise, so I'll drop it. TurnTrigger has the same kind of empty constructor, and it goes too. OnPlayerEnterTrigger casts the Instantiate result with "as GameObject". The generic Instantiate overload already returns the same type as its argument, so the cast is probably redundant, assuming bossObj is declared as a GameObject. I should confirm that field's type, because the cast can only come out if it is. The `this.` prefixes on appeared and bossCtrl add nothing, and renaming obj to boss makes its role clear. FunctionUnitControl gets the same treatment: its coin instantiation loses the cast and the variable is renamed.

The logic itself stays as it is. The appeared guard still stops a second spawn. bossCtrl is still filled from the new object only when it is null, and BossShow is still called. One existing quirk remains: if the prefab lacks a BossMoveCtrl, the BossShow call will throw. A test should check that the first player entry spawns the boss and calls BossShow once, and that later entries do nothing.